The tutorial's first live round doesn't behave like a tutorial yet. The judge's conversation opens, but the round runs on an ordinary board instead of the tutorial's fixed board and objectives. The objectives banner, and with it the board's input, can start while the judge is still talking. The rest of the first-steps tutorial (map, wardrobe, first training round) also needs building. Those scenes need the same kinds of pieces: a character speaking one line, tutorial sub-states, and a round end that moves the tutorial on and returns to the map.

Right now the live round's `FtueScene` has one `Match3Intro` node with two sub-states. The first has a `ConversationActions` begin the round's conversation, which runs Welcome, then Rules, then close. The second raises `IncrementSuperState` and switches to `MapScene`. The Rules option only closes the popup. Nothing asks `Match3Script` to lay out the tutorial's predefined board, so the first show is played on whatever board the level would normally generate. Nothing ties the round's start to the popup either. The swoosh that announces objectives runs straight away, underneath the conversation.

For the board, I'll put a call to `SetupPredefinedBoardForFtue` with `true` on the Rules option, ahead of `ConverationClose`. The board is then in place before the popup goes away and the round begins. For the hold, the swoosh already takes `m_swooshBlockers`. Listing the conversation's popup panel there should make the banner, and with it the board's input, wait for the popup to close. That reuses the swoosh's own gating rather than adding a separate signal from the conversation's close. I'll put that in a small public `HoldRound` so other tutorial rounds can hold the same way.

Both of these look up components under the root: the `Match3Script` and the `SwooshScript`. So the tutorial has to be built after the board and its panels exist. In `Match3SceneBuilder` the tutorial is currently built early, before the board. I'll move that block to just before `BuildResults`, after `Match3LiveShow.Add`. If it stays early, `GetComponentInChildren` returns null and the wiring points at nothing.

The round's end also needs attention. The results' tutorial events (`m_ftueRehearsal`, `m_ftueTraining`, `m_ftueSecondRehearsal`) currently raise `IncrementSuperState` and switch to the map themselves. That bypasses the scene's sub-states. I'd rather the results raise `TriggerIncrementSubState` and let the tutorial's own next sub-state finish the job. That way each scene's tutorial decides what happens when its round ends. I'll pull that final sub-state out as a public `RoundCompleted(ftue, switcher)`. The live round and the training tutorial then share it. One consequence: any scene built with a tutorial whose ftue events can fire needs a `RoundCompleted`-style sub-state next in line, or the round ends without going anywhere. The no-tutorial fallback has an empty node list, so whether those events can fire there is something I still need to check.

The map, wardrobe and training tutorials each have characters say one line and then move on. So I'll make `SubState` public and add a `Line` helper. It builds a one-state conversation whose option always closes it and then runs any extra calls, with close first so the popup is gone before, say, `TriggerIncrementSubState` moves things on. The `ConversationActions` in the live round can be created inline in the sub-state, since nothing else uses it. The file's header comment needs updating to say it now supplies these shared pieces.

A test should build `Match3SceneLive` and check several things. The Rules option's event calls `SetupPredefinedBoardForFtue(true)` on the scene's `Match3Script` and then `ConverationClose` on the conversation, in that order. The swoosh's blockers contain exactly the conversation's popup panel. Sub-state 0200 calls `IncrementSuperState` and then `SwitchTo("MapScene")`. The results' three ftue events each target `TriggerIncrementSubState` on the scene's `FtueScene`. For `Line`, a test should check that the close comes before the caller's calls.